A handler registered on an animator state cannot safely remove itself while it is running. Doing so can disturb the handlers that follow it in the same step, and a one-shot callback is exactly this case. Also, moving into a state that has no speed curve leaves the animator at the previous state's speed instead of normal speed. Both should behave predictably.

The state handler test registers an enter handler on "Base Layer.Idle", a timed handler at 0.5, leave handlers and a tagged leave handler. It then steps through Idle into a jump, checking the call order and that animator.speed ends at 1.2. Two things are uncovered. First, a callback that calls RemoveHandler on itself while the handler list is being walked probably either throws for a modified collection or shifts the list so the next entry is skipped. Second, nothing checks what the speed becomes once a state without a curve takes over. I suspect the last curve's value simply stays.

I plan to make removal during dispatch safe, probably by walking a snapshot or deferring removals, rather than forbidding it, since self-removing one-shots are a natural pattern. I also plan to reset speed to 1 when the current state has no curve. The test gets a self-removing handler at 0.2. The expected sequence includes "once 0.2" exactly once, followed in the same pass by "idle 0.5", and not repeated when Idle's entries run again. After the jump I set a "Fall" state with no curve, step once, and expect a speed of exactly 1.